In the dance minigame, pressing a button after a move (whether it is right or wrong) does not end that round. The move counter stays put and the same target comes back. A button press should count as a finished move and bring up a new target, the same as a timeout does, so the dance can progress and finish.

Today, the button-press handler in DanceMoves compares PlayerMove with TargetMove. On a match it logs "Perfect", resets currentTime, spawns the Perfect effect, and shows the dialog box. It then checks currentMove against TotalMoves. A comment says that only the timeout in Update advances currentMove and picks a new target, so a press never moves the round forward. The TotalMoves check after a press can therefore never become true because of that press. The player also sees the same target again.

I will increment currentMove once, before the branch, so that success and failure both count. In each branch I will call SetCurrentMove(Random.Range(0, 3)), which mirrors what the comment says Update does on timeout. Since Unity's integer Random.Range excludes its upper bound, the new target should come from 0 to 2. I still need to check that Update does not advance a second time in the same frame. A test should confirm that one press, right or wrong, raises currentMove by exactly one and sets danceFinish once TotalMoves is reached.